Several table designer model classes each carry their own copy of the same check in HasInvalidCoordinates. It tests whether the bounding shape's left, top, width or height has drifted from the stored values by more than 0.01. The copies should be shared in one place, so the tolerance and logic cannot diverge between classes.

Right now HasInvalidCoordinates in this class, and in several sibling classes in the TableDesigner model namespace, returns true when BoundingShape.IsValid() and any of Left, Top, Width or Height differs from the stored left, top, width, height by more than 0.01f in absolute terms. The expression is pasted identically everywhere. The only variation is whether the stored values are read as fields (lowercase) or properties (uppercase). Changing the tolerance means touching every copy, and one could easily be missed.

CellAdorner already owns these coordinate fields, so I'll put a static Differs helper there taking the four shape values and the four stored values. Each caller then keeps its IsValid() guard and delegates the comparison. This file then no longer needs System, since Math was its only use there. Differs must keep the strict greater-than against 0.01f per axis and stay OR-combined. A test should confirm that a difference of exactly 0.01 on a single axis does not flag, and that a larger difference on any one axis does.